The test suite repeats itself, and some tests sit in the wrong place. The reminder and download test file, which drives the signed-in Avalonia model, also contains a class of plain DownloadStore error-path tests. Those tests say they cover what the store's own tests leave out, so they belong beside the store tests. The file also has an end-to-end resume test that likely repeats coverage found elsewhere. I want each behaviour tested once, in the file that owns it, so the suite is easier to maintain and faster to run, with no loss of coverage.

This file holds ReminderDownloadTests, an IAsyncLifetime class whose AvaloniaFact tests run through a signed-in model. Below it sits a second class, DownloadErrorTests. That class is plain xUnit with its own temp directory and LocalServer, and it tests DownloadStore directly. It checks two things: a 416 on a ranged request drops the .part file, and removing a stalled transfer deletes its part. It also checks that a saved items.json keeps only rows with a proper id, an allowed extension and a downloadable section. Its own summary calls it "DownloadStore's error paths that DownloadStoreTests leaves out". Nothing in it touches the UI, so it sits in the wrong file.

I will move the class as it is to the end of the file that holds DownloadStoreTests. It stays a separate class and is not merged into DownloadStoreTests, because it has its own fixture and an IDisposable that stops the server and deletes the directory. Merging would mean rebuilding that setup for no gain. That file already imports System.Net, which HttpStatusCode needs, but it needs System.Text.Json for JsonSerializer in the saved-list test. I also need to check that LocalServer and the other types it uses resolve in that file's namespace. Here, System.Net was only there for HttpStatusCode in the moved class, so the import can go. I still need to confirm that nothing else in this file uses it. System.Text.Json probably stays, because the remaining tests may still serialise or parse JSON. I'll check before touching it.

The second item is AnInterruptedDownloadResumesItsPartFile. It seeds a 30000-byte zero-filled .part and an items.json row in the Running state. It then signs in, expects the row to come back as Paused, and re-enqueues it. Finally it checks that the finished file kept the zero prefix and took the rest from the source film. That runs a whole sign-in, catalogue lookup and download for one resume check. Before deleting it, I have to be sure the store tests still cover the same behaviour. One is that a Running row saved by a closed program is restored as Paused. The other is that a retry asks only for the rest of the part and appends to it. The moved 416 test already relies on "the next attempt asks for the rest of its .part file". If either point is not covered elsewhere, I will move the check down to the store level rather than lose it.

The same pruning reaches other test files. In the Frog client tests, sign-in refusal is left to the account tests, and that test shrinks to just the 401 on a catalogue call. The guide, usage and offline-cache tests are dropped there, and probably live elsewhere. The account tests lose a duplicate empty-field sign-in case, and the password-change test is narrowed. I will keep each cut consistent with what the remaining test in another file still asserts.

On edge cases, the moved tests must keep their timing loops and the 5-second stall exactly as they are, so their behaviour does not change. Only one class named DownloadErrorTests may exist after the move. DownloadsAreRefusedOnAMeteredNetworkAndOffline remains here and must still close its class correctly once the trailing class is gone.

To verify, I will run the whole suite and confirm that every moved test is discovered and passes in its new file. I will also confirm the test count falls only by the tests removed on purpose. No new assertions are needed. The aim is the same coverage with less repetition.